In the education-times export, a user without a quota can show the pre-calculated education time left over from an earlier user in the same export. That number is wrong for a user with no quota. A non-quota user's pre-calculated value should come out empty.

The export looks up the EducationTimePreCalculatedValue key/value pair in _userValues. Today the whole assignment sits behind a check on keyValuePair != null and value.HasQuota. For a user without a quota the pair is never touched, so it keeps whatever Value it had before. When users are exported one after another, the quota user's "5:00" probably flows into the next, non-quota user's row. The fix is to drop HasQuota from the outer guard so the pair is always assigned. The quota check then moves into the value expression, and a non-quota user gets string.Empty. I prefer this to clearing the value on a separate path because every user then goes through one assignment with no branch left over. The null check on the pair stays, and so does the DBNull handling for quota users.

The test should export a quota user followed by a non-quota user. It should assert that the "Education time calculated on 30.06.2026 12:00" rows read "5:00" and then an empty string, in that order. Checking only the first matching row would not catch the leak.